In the pet selection panel, a unit is highlighted automatically when the panel opens: either the pet the current slot needs, or the first unit in the list. Clicking that highlighted unit does not behave like a second click on an already selected unit. It is treated as a fresh selection instead. After the panel is reopened, a click on a different unit can wrongly be treated as a repeat click left over from an earlier session. Clicks should be judged against the unit that is actually highlighted, every time the panel opens.

When AddChousePet builds the panel, it clears mCpHookDic and preselects one unit. That is the unit whose id matches the needed pet at mNeedPetLocIndex, or the unit at index 0. For that unit it calls ShowThisFuseMes, stores its id in mCacheUpCpId, stores it in mCacheCpUnit, and turns on its hook. It never touches mCacheCpId. The click handler hides the hook for mCacheUpCpId and then checks whether mCacheCpId differs from tUnit.id to decide between a new selection and the else branch. The existing comment already says this else branch can run for a unit that is not highlighted. So mCacheCpId holds 0 or whatever id was last clicked in an earlier session, while the hook and mCacheUpCpId point at the preselected unit.

I could have the handler compare against mCacheUpCpId instead. But the two fields probably serve different roles elsewhere, so I'd rather keep the comparison as it is and make its input correct. I will reset mCacheCpId to 0 alongside the mCpHookDic.Clear() call, so nothing carries over from a previous opening. Then I will set it to the preselected id in both preselection paths, next to the mCacheUpCpId assignment. If the list is empty, nothing is preselected and the 0 reset leaves the first click treated as a new selection. The comment in the click handler needs rewording, since the desync it describes goes away.

A test should open the panel and click the preselected unit, then check that the else branch runs. It should also open the panel, select some unit, close and reopen, then click that same unit when it is not the preselected one. That click must be treated as a new selection. Both the needed-pet match path and the index-0 fallback need covering.